The undo manager interface uses dated names: compound edits are started with StartCompoundEdit and return an IUndoScope, which reads unlike the rest of the undo API. Callers should open a named transaction instead, so the interface is clearer and matches its implementations.

Today the interface exposes two overloads of StartCompoundEdit. One takes an undo name and a redo name. The other also takes a sequence of items whose changes belong to the edit. Both return an IUndoScope, which the caller must end or dispose once the changes are complete. I want the interface to speak of transactions, so I am renaming both overloads to BeginTransaction and making them return ITransaction. I am also updating the returns doc reference so it points at the new type. The parameters, the NotNull attribute and the end-or-dispose remark do not change, so behaviour is the same and only the names differ.

Because this is an interface, every implementer and caller has to follow. DefaultUndoManager has to implement both BeginTransaction overloads. The compound-edit call on the undo engine must hand back an ITransaction. The memento edit it returns must be an ITransaction too. Related renames in the same area, such as QueueUndoUnit to AddUnit and StatesEqual to AreStatesEqual, go alongside this. A test should confirm that both overloads return a transaction that records the edit when it is disposed, and that undoing it restores the item states.